The mouse input handler builds a second ray, nudged slightly upward from the camera's pointing ray. It then passes that ray into the pointing handler's input state under the name `pointingRayRay`. That name says nothing about what sets this ray apart from `pointingRay`, so readers can't easily tell the two apart. The variable should have a name that describes its purpose, with no change in behaviour. This is part of a wider clean-up of unclear local names.

In the mouse input handler, the update path computes `pointingRay` and stores it in `CurrentPointerRay`. It then constructs a second `Ray` whose origin is `pointingRay.origin` plus `mainCam.transform.up * .020f`, with the same direction. That second ray goes into `InputState` right after `pointingRay`. The comment above it says it gives the ray a new origin, but `pointingRayRay` reads like a typo and hides the one thing that distinguishes it: the upward shift. I'm renaming it `offsetRay`. That describes the shift without guessing at how `InputState` uses it downstream. A name tied to the receiving parameter might be clearer, but I'd want to check the `InputState` constructor first before committing to that.

The rename is local to this method. I only need to update the declaration and the single use in the `ReceiveInputs` call, and argument order and values stay exactly the same. Other files get the same treatment with their own opaque locals, such as `was`, `go2`, `h` and `_2D3DSet`. No test can pin this down beyond confirming that the project still compiles and that pointing input behaves as before.